Several level-building helpers in the game host repeat the same lookups and checks over and over. The prison-cells setup tests the same level condition before each of five separate calls. Helpers such as the crumbling tile, illusionary wall, pick-up pedestal, movable block and mine cart ask for the level's root object again at every use. This makes the code harder to read and easy to break when one copy is edited and another is not. I want these spots tidied so each check and each root lookup happens once. Every scene must build exactly as it does today.

Right now the level builder ends with five separate statements that each test whether `level` equals `LevelManager.AllLevels.PrisonCells`. Those statements build the puzzles, the mini puzzles, the quest giver and the quest hint. The last one places a wall at (13.5, 1.5, 3) rotated 90 degrees about Y, so a thrown item stops at an Environment collider. Each line restates the same condition. Adding a sixth prison-only step means copying it again, and a typo in one copy would quietly leave out a piece of the level.

The helper methods have the same problem with the root transform. `BuildIllusionaryWall`, `BuildPickUpItem`, `BuildMovableBlock` and `BuildMineCart` each call `LevelRoot(level)` two or three times. One call parents the main object, and the others parent a receptacle, a secret, the loot container, the track or the start activation. `BuildCrumblingTile` reads `Cells` three times in the same way: for the hole volume, for the search through its children for the matching "Floor" tile, and for the CrumblingTile object. Every repeat is a chance for the calls to drift apart, and it is noise when reading which parent each object ends up under.

My plan is to wrap the five prison-only calls in one `if` block on the same condition. Their order stays as it is: puzzles, mini puzzles, quest giver, quest hint, then the wall, with the existing comment kept above the wall. The floor loop after it stays outside the block, so every level still gets its tiles. In each helper I read the root once into a local `root` at the top and pass that local everywhere the lookup was repeated. I prefer this to changing `LevelRoot` itself, for example by caching inside it. A cache would add state and affect every caller, while all I need is for each method to be clear on its own.

The main thing I must confirm is that `LevelRoot(level)` and `Cells` return the same transform every time within one method call. In `BuildIllusionaryWall` and `BuildMineCart` the later lookups used to run after objects had already been created under the root. If `LevelRoot` found or created the root as a side effect, or its result could change partway through, taking it once at the start would change behaviour. That still needs a look. I expect it is a plain lookup of an existing level object, so hoisting it makes no difference. The `Child("Track", root)` call adds a child under the root but does not replace the root, so passing `root` to the later `MineCartStart` object is equivalent. The `BuildMineCart` and `BuildPickUpItem` signatures and their default `PrisonCells` level do not change, so callers are unaffected.

Nothing outside these methods needs to change, because no signatures or return values are different. The new local in each method is just called `root`, which matches how `root.transform` is already used in the level builder.

A test should build PrisonCells and check that the puzzles, mini puzzles, quest giver, quest hint and the rotated wall still appear. It should also build another level, such as CastleCourtyard, and check that none of them appear there. For the helpers, it should check that the wall, pedestal loot, block receptacle, mine cart track, start activation and the crumbling tile's hole all sit under the same level root as before. It should also check that the crumbling tile still finds and wraps the correct Floor tile.